When a level is replayed after progress has moved past it, the garage-car robot intro and the robot health overrides follow the player's furthest-reached level, not the level actually being played. An earlier level replayed therefore behaves like the latest one. These per-level behaviours should follow the selected level.

Right now Showgarage in LevelBaseTask decides on the robot intro by checking whether Constant.currentLevel is 4 or 7. RbotAI picks its health override from Constant.currentLevel too. currentLevel is progress, not the level on screen. So replaying level 4 after reaching level 5 skips the robot. Playing level 1 while progress stands at 4 wrongly turns the garage car into a robot. The fix is to key both on Constant.Selected_Level. I won't try to keep the two values in sync instead.

The level tests have to separate the two values so they pin down the difference. ClearingAWaveBringsTheNextThroughTheGarage now plays level 1 with currentLevel set to 4 and expects the ordinary garage car, with no robot intro. GarageCarTurnsIntoRobotOnLevelFour sets Selected_Level to 4 and currentLevel to 5, and still expects the robot. The robot health test gets the same treatment on its side, with currentLevel set to 2 while level 1 is played, so the robot keeps its own health.